The code that draws the source and destination volume bars is hard to follow because its local variable names mislead. `progresssizeFree` holds the used size, not the free size. `xuehao` is an unclear name for a running volume counter. `prosizeperbuild` hides the fact that it is a volume's share of the total. `pictureBox1` is really the green arrow. Inside `sizeVolume`, a local variable has the same name as the method. I want these names to say what the values mean, so the bar-size and percentage logic can be read and checked. The behaviour and the display must stay exactly as they are.

The layout code builds one block per volume. In the source branch it adds a left-docked arrow picture, a splitter and a GroupBox for each volume. It reads the used data size through `sizeVolume(...DataSize)` into a variable called `progresssizeFree`. That value feeds the progress bar percentage and is stored in `panelVolume.Tag`. It then computes `prosizeperbuild`, the volume's TotalSize divided by `sumSizeVolume`, and multiplies `diskSize` by it to get the label text. In the destination branch, `xuehao` counts the volumes and is appended to every control's Name. `labelsize` holds the volume capacity, and `progresssizeFree` again holds the used amount. Both are clamped to at least 1 before the percentage is taken.

None of this is wrong in what it computes. The problem is that the names fight the comments around them. A reader sees "Free" and assumes the bar shows free space, while the comment beside it and the `DataSize` source both say used. That is the kind of confusion that leads someone to "fix" the percentage into the wrong direction. I will rename to `usedSize`, `volumeSize`, `sizeShare`, `volumeNumber` and `arrow`. In `sizeVolume` I will rename the shadowing local to `gigabytes` and `str` to `number`. Those names match the existing comments about gigabytes and shares.

I am keeping this to local identifiers only. The tempting extra step would be to also rename the control `Name` strings, such as `"pictureBox1" + j`. I am not doing that. Those strings are runtime identities, and other code may find controls by name through lookups or through the splitter handler. That still needs a look before anyone changes them, so they stay byte-for-byte the same. The same goes for `panelVolume.Tag`, `splitter.Tag` and `PanelText.Tag`. They keep receiving the same values, because other handlers probably read them back. I also leave the method name `sizeVolume` and its `Size` parameter alone, since callers elsewhere use it.

For edge cases, because only names change, the arithmetic is identical. The clamp of `volumeSize` and `usedSize` to 1 in the destination branch still prevents a zero divisor. A DataSize of "0" still leaves the used size at 0 before that clamp. In the source branch, `Math.Min(100, ...)` still caps the bar when used data exceeds the scaled size. `sizeVolume` still returns 0 for strings without an MB, GB or TB suffix. The order in which the arrow, splitter and volume block are added to `panel1` matters for which control the splitter resizes, and I keep it unchanged.

Nothing else needs to change. All the renamed variables are locals scoped to this loop body or this method, so no other file refers to them. I do need to make sure every use inside each scope is renamed consistently. A missed occurrence would either fail to compile or, worse, pick up some outer variable with the old name. The compiler will catch the first case, and a careful search for the old names in this file covers the second.

A test should confirm that nothing observable moved. For a fixed disk description with a couple of source volumes, the generated controls should have the same Names, the progress bar Values, the size label texts and the Tag contents as before. A destination case with a zero DataSize and a sub-1GB volume should still give the same clamped percentage. `sizeVolume` should still return the same results for "512MB", "2GB", "1TB" and an unsuffixed string.